The currency dictionary form tests no longer match the list control now that it shows its items through a standard WinForms ListView, rebuilt from the items it keeps. The filter test judges what is shown by a per-item visibility flag instead of by the rows the user actually sees. The test for refusing to delete an active or default currency also expects the wrong number of rows left in the table. The tests should check what is on screen and the real table state.

The filter test types "us" into filterTextBox1 and expects only USD. After Escape clears the filter, it expects all three currencies again. Today it gets those answers by asking the items of clvWaluty which ones are Visible. The reworked ContainerListView keeps its items in its own collections and rebuilds an inner ListView from them after every change, or once at EndUpdate. So what the filter shows now lives in that inner ListView, not in a flag on ContainerListViewItem. I want the test to read what the user sees, not a property that may stop meaning "on screen".

I will add a small helper next to Lista and Wiersz. It takes the single ListView child of the control and returns the texts of its rows. I use Single() on purpose, so the test fails loudly if the control ever hosts more than one list. Both filter assertions go through this helper: the sequence must be exactly USD, and the count must be 3 after clearing. Wiersz still looks items up in Items by Text, because selecting and clicking work on the item model. One edge case: row text carries "[+] "/"[-] " markers and indentation when a tree is shown. Currencies form a flat list, so the row text is probably the bare symbol, but I should confirm that no marker gets added in this case.

The deletion test expects the refusal message and then counts the rows in waluty. I am changing the expected count from 3 to 2. As I read it, the earlier step of that test, confirmed with OK, really removes a row now that selection reaches the control. I still need to check this against the test's setup data before I settle on it.